Weather scoring cannot be exercised in the hosted game scene. Rain plays, but no particles ever hit anything, so weatherScore stays at zero whether or not the player holds the background. Holding a finger on the background in the rain should score, and only while it is held.

At present the GamePlay scene gives the Background a BoxCollider and nothing else. Its weatherFXs are bare WeatherFX entries that carry only the weather kind. They have no particle system and no collision handler, so PlayWeather has nothing to emit and nothing to collide with. I want each weather to build a real particle effect through the existing Effect helper, attach a PSAParticleCollision to it, and put it on a dedicated user layer. I'll pick 31, because it stays clear of the layers the dialogs take from 8. The background also needs a colliderFinger child with a BoxCollider on that same layer. That way the particles hit only the finger, not the background collider or the UI. Hooking collisions onto the background collider instead would let hits score while nothing is held. Whether the finger is active only while pressed depends on PSABackground, and I still need to check that.

The test should prove both halves. Rain playing for a few seconds with no press leaves weatherScore at 0. Pressing Background and waiting then makes it positive. Play(false) starts the game, and the 30-second rain duration is long enough that the weather won't end before the held wait finishes.